Since model and enum types began moving into the shared library, the requested-services screen no longer builds cleanly. The model name is ambiguous, and its online checkout sends a payment type that differs from the appointment flow. It should compile and tag service payments consistently.

RequestedServicesViewModel imports both SyveRio.Models and SyveRio.Shared. RequestedServicesModel now probably exists in both namespaces, so unqualified uses become ambiguous. I don't want to qualify every reference or drop either import, because the file still needs other types from both. A using alias that pins RequestedServicesModel to SyveRio.Models is the smallest fix. It matches what the other view models are getting for DoctorModel, MedicationModel and NewsModel.

The second problem is the checkout branch. When Settings.PaymentSource == 1, it navigates to PaymentPage and sends CheckoutPayment with PaymentType.OnlinePayment. The appointment flow is being switched from PaymentType.Hesabe to PaymentType.Regular, so I switch the services flow to Regular too. That way PaymentPage gets the same type for both groups, and "Service" versus "Appointment" is carried only by Group. The PaymentSource == 2 branch stays as it is. I still need to check that PaymentPage handles Regular for the "Service" group. A test should assert that a service checkout with PaymentSource 1 sends PaymentType.Regular, Group "Service" and the casevisit id.